The background job that collects nodes needing re-update from the cloud can hang in a loop. When fetching a page of results fails, it logs a crash and then asks for the same page again, with no limit, so a lasting service or network error keeps it spinning and filling the crash log. A failure while checking or updating the collected nodes also escapes the job entirely. A failed fetch should end the current run cleanly and be counted in health metrics. Errors during the later processing step should be logged without breaking the caller.

Right now the retrieval runs in a do/while loop keyed on `nextToken`. When a fetch throws, the catch block writes a crash log with `HealthMetrics.Crash.Background` and then calls `continue`. In a do/while, `continue` jumps straight to the `nextToken != null` check. `nextToken` has not changed, so the same request goes out again. The code's own comment admits this: a steady failure keeps retrying without limit. There is no delay and no counter. A persistent error becomes a tight loop of failing calls, with a crash log written on every pass.

My fix is to give up on this batch when a fetch fails. I will write the crash log as before, record `CloudNodeUpdaterRetrieval.RetrievalFailure` with the number of nodes collected so far, and return. The comment will say the batch is dropped and the next tick starts over. That matches how this method seems to be invoked, probably on some periodic schedule, though I should confirm the caller really re-runs it. I considered two other options. One is a bounded retry counter, but that still hammers the service on every tick. The other is to break out and process the partial list. I reject that because a partial page set would skew the `NodeIdNotPresent` arithmetic, and because the nodes will be picked up again next time anyway.

The second problem is the processing step after retrieval. It calls `_nodeService.IsNodeDeleted` once per node with `NodeSource.NetworkIfNotInDatabase`, which can go to the network. It then calls `SetReupdateNodesToWaiting` on both `_manualUploadDb` and `_syncDb`. Any of these can throw, and today nothing catches the exception, so it leaves the async method. I still need to check what the caller does with that; it is probably unobserved, or it tears down the startup task. I will wrap the whole block, including the health metrics, in a try/catch that writes a background crash log. That makes it consistent with the retrieval side.

There are some edge cases to accept. If the first page fails, the failure metric is recorded with a count of zero. That is fine, because it still records that a failure happened, but it means the metric's value is a node count, not a failure count. If the manual-upload database update succeeds and the sync database update throws, the first change stays in place and neither metric is emitted for that run. Nodes already set to waiting should be harmless to set again next tick, but that deserves a look. The existing clamp on `nodesNotPresent` via `Math.Max(0, …)` for nodes counted in both databases is unaffected.

I don't expect changes elsewhere, assuming `RetrievalFailure` already exists on `HealthMetrics.CloudNodeUpdaterRetrieval`. If it doesn't, it has to be added there. Either way, any dashboard reading these metrics should learn about the new value.

A test should make the retrieval call throw every time. It should then assert that the method returns, that the fetch happened exactly once, that one crash log was written, and that `RetrievalFailure` was recorded with the collected count. Another test should let the first page succeed and the second throw, and check the count equals the first page's size and that no database update happened. A third should make `IsNodeDeleted` or one of the `SetReupdateNodesToWaiting` calls throw. It should check that nothing escapes the method, that a crash log is written, and that neither `NodeIdNotPresent` nor `NodeTrashedOrPurged` is emitted.